The inventory side has no way to issue goods to a sales representative, or to a customer or supplier, and take them back. There is no issue order, no return against it, and no cost invoice. To support these screens, a document has to record whom it was issued to: a representative, or a customer or supplier account. We also need a list of representatives to choose from. The system switches and the average, start and first costs of an item must be readable too. Returns have to be limited to what the holder actually holds.

The data context maps T_Branch, T_Item, T_INVHED and the settings tables, but the invoice header keeps only the store and journal account columns, such as CreditAcc. Nothing records a representative number, a customer or supplier number, or which of the two the document is for. The new issue-order and return screens need those header fields so the shared document code can save and reload them. Their check is the representative's holdings, which sum issued (17) less returned (20), less sold (1) plus returned sales (3). That filter works through T_INVHED.MndNo, so the column must exist in the mapping. The representatives list also needs a table to fill its combo from. So I map dbo.T_Mndob with Mnd_ID as primary key and the two descriptions, and expose it as T_Mndobs on the context.

On T_INVHED I add MndNo as a nullable Int, CusVenNo as NVarChar(30) to match the account columns, and InvSide as a nullable Int: 0 for a representative, 1 for a customer or supplier. They are nullable because older documents have no value. The header binding parses with TryParse and falls back to null. On T_Item I map AvrageCost, StartCost and FirstCost as nullable floats next to LastCost, since the cost invoice and the test data set them. On T_Branch I map Seting, the switch string with one flag per position, probably read by the new screens. These column names are spelled as they stand in the database, so I keep them as they are rather than correct them.

A test should seed a representative with id 3 and an item with stock. It should then check three things. Saving without a representative is refused. Issuing more than the store holds is refused, and issuing 4 leaves 6 in stock. A return of 5 is refused as more than he holds, while a return of 3 restores stock to 9. The mapped names must match the existing columns, which still needs a look.